A document object's type field defaults to the value meaning "unknown". That looks the same as a type that was actually parsed and came out unrecognised. The default should instead show clearly that the type has not been set yet. Then code can tell an unassigned object from one whose type really is unrecognised.

Right now the class in cb_workflow sets doc_type to EDoc550Type.DOC_TYPE_UNKNOWN before anything assigns it. So a freshly built object and one whose file was read but not recognised carry the same value. Any later branch on doc_type cannot tell "never assigned" apart from "assigned, but unknown". I want the default to be a separate "not set" value. That keeps DOC_TYPE_UNKNOWN meaning only a real recognition failure.

I prefer a dedicated default to reusing UNKNOWN with an extra bool. The same pattern is being applied to the ixvobex classes, for doc_tag and doc_type. The EDoc550Type enum needs a DOC_TYPE_NOT_SET member if it lacks one. Its numeric value needs a look, because doc_type may probably be written to the database or compared as an integer. I also need to check every place that tests for DOC_TYPE_UNKNOWN as "not yet set". A test should pin down that a new object reports NOT_SET, and that parsing an unrecognised document still yields UNKNOWN.